In the simulator's finish dialog, checking or unchecking a utility run or a scenario does not update the Finish button. If every run is unchecked, Finish stays enabled. If the user re-checks an item after Finish was disabled, the button stays greyed out until some unrelated property changes. The Finish button and its error message should follow the run and scenario selections as they change.

Right now the setup code adds a SelectableItem to vm.UtilityRuns for each run label and one to vm.Scenarios for each scenario. Each item gets a no-op handler so that any number can be checked at once. CanFinishTab resets ErrorText and fills it with the first failing check. Its comment says Prism re-evaluates it only when the observed properties raise change notifications. Toggling an item's checkbox changes state on that item, not on the view model, so FinishCommand is never told to re-query. The enabled state and ErrorText go stale.

The fix I'll make is to subscribe to each item's PropertyChanged as it is created and call vm.FinishCommand.RaiseCanExecuteChanged. The item's own callback is also a candidate, but the empty handlers have a documented purpose around multi-selection, so I'd rather not put command logic into them. Listening on the collections would only catch items being added or removed, not checkbox toggles. The handler fires on any property change, not just the checked state. That is harmless because the evaluation is cheap and idempotent. I'll update the CanFinishTab comment to match. A test should toggle a run or scenario item and check that FinishCommand raises CanExecuteChanged and that ErrorText is recomputed.